The city-start test repeats the same three-step sequence many times: wait for some text to appear under a UI path, pause one second, then tap an element. The repetition appears in the PvE helper's win-result handling and in the lucky-draw and free-speed-up steps. It makes the scripted flow long and hard to read, and it hides the few places where the sequence really differs. I want the test to express each of these steps as one readable action with the same behaviour, waits, timeouts and taps as today, so the flow is easier to follow and to change.

Right now the test body spells out the same pattern over and over. It calls session.WaitFor with a piece of text, a timeout in seconds and a path prefix. Then it types "wait 1", then "tap " plus a full element path. This happens for the PvE result ("resultTitleWin [UILabel text=\"common.win\"" with 200 seconds, then tapping dialog + "mask"). It happens for the fte.dialog.event22 and event23 dialogs, the lucky-draw item button and btnClose, and for btnFreeSpeedUp in the building detail dialog. Each occurrence is three lines, and the only things that vary are the text, the timeout, the path searched and the path tapped.

The need is readability, not a behaviour fix. The lucky-draw part in particular is a run of twelve near-identical lines, and it is hard to see which element is tapped after which wait. I'll add a local function, WaitAndTap(text, seconds, at, tap), inside the using block so it captures the session. It is declared before Pve, which uses it for the win result. A local function fits better than a private helper on the class: the session is local to this test and nothing else needs the helper. A name like WaitAndTap keeps call sites short. I keep "tap" as a full path rather than a suffix. Two call sites tap under a different prefix than the one they wait under: event22 and event23 wait under fte + "words0" but tap fte + "fteCollider". So a suffix-based helper would not fit.

I deliberately leave some places alone. The btnBuild step waits for 30 seconds, pauses one second, and only then builds the detail path before tapping. It also sits between a wait and a tap, so folding it in would move the declaration of detail around for little gain. Sequences with "wait 3" or "wait 4" stay as they are too, since their pause differs. The PvE loop's own tap/wait lines without a WaitFor also stay. WaitFor's return value is discarded in every replaced spot, so the helper can return void. The one place that uses the returned text, the Assert.Contains on building_farm_1_1(Clone), stays a direct call.

Edge cases are mostly about keeping arguments straight. The timeout must carry over exactly (200 for the win result, 20 for the others), and each tap path must match what was typed before, including dialog + "mask" and draw + "list/item2/btn". Every converted step keeps the one-second pause between the wait and the tap.

No other files need to change. The test itself is the check. It should still run the whole start flow through PvE, the lucky draw and the free speed-up, and still find the infantry camp when the farm appears. If a path or timeout were mis-transcribed, the run would stall on a WaitFor or tap the wrong element.